Callers using the INI file wrapper cannot get the file's path through it, and cannot read a field under a field-style name. The static config reader also has no way to read an integer setting by section and key. Callers that need these currently have to go around the wrapper layer, which they should not have to do.

IniFile is a thin facade over IniFile2. Every member forwards to a base method: the bool overload of a calls GetBool, and ReadValue and Read both call GetValue. ConfigReader is a static facade whose GetValue overloads only return strings. So there is no facade member that returns the file path, and no integer read through ConfigReader. I am keeping the existing pattern of one-line forwarders. On IniFile, a parameterless a() returns GetFilePath(), and GetField forwards to GetValue just as ReadValue and Read already do.

For ConfigReader, I am adding an int overload of GetValue that goes to AppState.ConfigStore.GetInt. I am not parsing the string overload's result myself. Sending it to the store keeps any missing-key or bad-number handling in one place. I still need to check how GetInt treats a value that does not parse. Overload resolution is a concern too: a call with a string default must still bind to the string overload, and one with an int literal to the new one. Tests should pin both behaviours and confirm that the default comes back when the key is absent.